Two locals in the test app's main form read as though they were something else. The examples-folder path in the startup folder setup is named in capitals, like a constant, and is given a stray "@" before `Environment.GetFolderPath`. The font local in `UpdateLog` carries a leading underscore, so it looks like one of the `_font…` fields beside it. Anyone reading these spots has to stop and check what they are looking at. The wanted outcome is that both read plainly as ordinary locals, with folder creation, example copying and log formatting behaving exactly as they do now.

In the startup folder setup, a local called `EXAMPLES_FOLDER_ALIAS` holds the Documents\MFIRE path joined with `EXAMPLES_FOLDER`. Its all-caps name suggests a constant, in the same style as `EXAMPLES_FOLDER` and `SIMULATION_FOLDER`, yet it is a computed string. The "@" before `Environment.GetFolderPath` is a verbatim-identifier prefix. It does nothing there and just looks like a verbatim string literal that went astray. The local is used in the existence check, in `Directory.CreateDirectory`, and in the `Path.Combine` that builds each destination file. In `UpdateLog`, the local `_font` starts as null, is set from `_fontWarning`, `_fontError` or `_fontDefault` in the second switch, and is then assigned to `log.SelectionFont`. Its underscore makes it look like a field next to those three.

I'm going to rename the locals rather than touch the logic: `examplesPath` for the folder and `font` for the log font. I could make the examples path a real constant to fit its name, but it depends on a runtime call, so that can't work. Promoting it to a field would only widen its scope for no gain. I'm also leaving the repeated `GetFolderPath` + `@"\MFIRE\"` expressions for the simulation folder as they are. Folding them into shared variables would widen the change past the naming problem. Dropping the stray "@" is part of the rename, and the computed value stays identical.

Every use of each local sits inside its own method, so nothing else in the project should need editing. I'll still search the file to make sure `EXAMPLES_FOLDER_ALIAS` isn't referenced anywhere else. I'll also check that no other `font` identifier in `UpdateLog` would now clash. Behaviour stays the same: examples are copied only when the examples folder is missing, same-named files are overwritten during that copy, error text stays white or red depending on Mono, and warning and error background colours are unchanged.

There's nothing new for a test to pin down. Building confirms the renames are complete. A quick manual check would cover the rest: start the app with no examples folder, see the examples copied, then log one warning, one error and one default message and see they are formatted as before.